The sales payment-in page still uses the old enum member names: Active for status, Sales for invoice type, NotReceived and PartiallyReceived for payment status, and ReceivedAmount and GivenAmount for payment type. The shared domain enums now use one vocabulary across sales and purchases: Confirmed, TaxInvoice, Unpaid, PartiallyPaid, and IN and OUT. The page needs to use those names and keep doing exactly what it does now. It should still list confirmed invoices and credit notes that are not fully settled, refuse other documents, and record receipts and payouts in the right direction.

This page filters, validates and records payments using enum members that the domain layer has renamed. The list load keeps rows whose SalesType is Sales or CreditNote, whose Status is Active, and whose PaymentStatus is NotReceived or PartiallyReceived. The single-payment guard refuses anything not Active or whose SalesType is the enum default. The payment model defaults to ReceivedAmount. When a document is opened, credit notes switch to GivenAmount. Bulk payment hard-codes ReceivedAmount. All of these names now have to match the consolidated enums.

The cause is the shared rename, not anything wrong in this page's logic. So I map each old name to its counterpart and leave the conditions alone. Active becomes Confirmed and Sales becomes TaxInvoice. NotReceived becomes Unpaid and PartiallyReceived becomes PartiallyPaid. ReceivedAmount becomes IN and GivenAmount becomes OUT. Writing compatibility aliases or translation helpers in the UI would keep two vocabularies alive, which is the thing being removed. The sibling sales list and ExpPieChart get the same straight substitutions, so doing it the same way here keeps every place in step.

Some spots need care. The guard compares SalesType against default(SalesTypeEnum). That only works if the default value is still one that must never take a payment, so I should check the underlying numeric values of the renamed enum. I should also confirm that Unpaid and PartiallyPaid mean what NotReceived and PartiallyReceived meant. Otherwise fully settled documents could stay on the list, or part-paid ones could drop off it. The "all" tab sorts the merged invoice and credit-note sets by InvoiceDate and needs no change, because it uses neither renamed member. Some comments still say "active" and "GivenAmount". They should probably be reworded to match the new names.

Other callers of these enums need the same treatment. That includes the sales list's CanRecordPayment and HasPartialReceipt, the PaymentOut page, and PurchaseForm. I should also check that server-side persistence and any API serialization of these enums read and write the same stored values. If the enums serialize by name, or if ordinals shifted, older payment records could read back differently.

Tests should pin down the filter and the payment direction. A Confirmed TaxInvoice or CreditNote marked Unpaid or PartiallyPaid appears in its tab. A fully paid document or a non-Confirmed one does not. Opening a credit note sets PaymentType to OUT, and opening an invoice sets IN. Bulk payments are built with IN. A document whose SalesType is the enum default is refused with the "payments cannot be recorded" warning.